The generated unit report has three problems. The combined "duct cooler with DH coil" footnote appears even when no duct air cooler is fitted, as long as the summer coil is a water DH type, so the plain DH warning never shows in that case. Report generation can crash when summer operation is on but there is no summer heater/cooler. And in the DX section the winter "condensing temperature" column repeats the summer coil inlet temperature instead of the winter condensing temperature. The footnotes and figures must match the unit that was actually selected.

The footnote block is meant to choose exactly one warning. The most specific case comes first: a duct air cooler together with a DH coil. Then the duct cooler alone, then DH alone, then silencers only. The first condition is written as `isDuctAirCoolerUsed && (winter DH check) || (summer DH check)`. In C#, `&&` binds tighter than `||`, so this parses as "duct cooler and winter DH, or summer DH". Any unit with summer operation enabled whose summer coil is `AhuHeaterCooler.WaterDh` therefore lands in the dhDcw branch whether or not a duct cooler exists. That is why the plain dhWarning and dhSlopWarning texts are skipped for a summer-only DH unit.

The fix is to put the whole winter-or-summer disjunction inside one pair of parentheses, so that `isDuctAirCoolerUsed` gates both halves. I don't want to reorder the branches or split the condition into helper flags. The intent is stated clearly in the comment above the block. The same winter-or-summer DH expression already appears in the DH-only branch, so fixing the grouping keeps the two branches parallel. The DH-only `else if` reads `isWinter && ... || (isSummer && ...)`, which already groups correctly because it is a plain OR of two conjunctions. It only needs the null handling below.

On the null problem: `SummerHcd.HeaterCoolerType` is dereferenced directly in both the first branch and the DH-only branch. Short-circuiting means it is only reached when `isSummer` is true. But summer operation can probably be enabled without a summer heater/cooler being configured, and then report generation throws. I'll use `SummerHcd?.HeaterCoolerType == AhuHeaterCooler.WaterDh` in both places. The lifted comparison gives false for null, which is the right answer: no summer coil means no summer DH coil. `WinterHcd` keeps its direct dereference. Whether it can also be null when `isWinter` is set still needs a look, but I won't guess at that here.

The DX table has a separate copy-paste mistake. The condensing-temperature row passes `SummerTempHumidData.CoilTempIn` for both the winter and the summer columns. The winter column should show `WinterTempHumidData.WinterCondensingTemperature`, still rounded to one decimal through `RoundAndConvertToString`. The summer column stays as `CoilTempIn`, and the surrounding superheating, subcooling, evaporating, pressure-drop and flow-rate rows are untouched. I should confirm that `WinterCondensingTemperature` holds a meaningful value whenever the winter DX section is printed. If it defaults to zero for units without winter DX, the row will show 0, which is probably acceptable because `isWinter` controls column visibility.

Nothing else in the file has to change for these fixes. The repDict keys stay the same and no new text is needed. It is still worth checking the second branch, the duct-cooler-only warning, to make sure its condition is consistent with the now-correct first branch.

Tests should pin down the footnote choice for each combination. With no duct cooler, summer enabled and a summer WaterDh coil, the report must emit dhWarning, or dhSlopWarning when silencers are used, and not dhDcwWarning. With a duct cooler and a DH coil in either season, it must emit dhDcwWarning or dhDcwSlopWarning. With summer enabled and `SummerHcd` null, the report must still generate, and a winter DH coil must still be detected. For the DX table, a unit with different winter condensing and summer coil inlet temperatures must show each value in its own column.